In EnviroManager, the SetPosition helper calls its GameBaseBehaviour parameter `gameObj`. The neighbouring SetupObject uses the same name for a plain GameObject, so readers confuse the two. The parameter name should say it is the environment object being placed, and positioning must behave exactly as it does now.

SetPosition takes a GameBaseBehaviour and a cellIndex. It turns the index into a grid position. The column is cellIndex modulo _gridWidth, shifted left by half the width. The row is _gridHeight minus cellIndex divided by _gridWidth. The result is scaled by _tileSize and written to the object's transform.position. The trouble is only the parameter name. `gameObj` suggests a UnityEngine.GameObject, and SetupObject right below it has a parameter `gameObj` that really is a GameObject. When both helpers sit next to each other, it is easy to misread which type is in hand.

I'm renaming the parameter to `enviroObject` and updating its one use inside the method. Nothing else changes. Callers pass the argument by position, so they are unaffected. The integer division and the math stay exactly as they are, and I'm not touching SetupObject's own `gameObj`. No new test is needed, since behaviour is identical. An existing placement check, if there is one, should still pass without changes.